Pressing "slower" repeatedly in this ring effect keeps lowering the speed until the animation stalls or runs backwards. The speed should bottom out at a small positive value. The effect's single-device mode should also be re-decided from the current device list on every setup.

When the speed direction is negative, the speed handler subtracts 0.05f from fSpeed with no lower limit. A few presses take it to zero, then negative, which freezes or reverses the effect. Float steps of 0.05f also do not land exactly on zero. Clamping the result to at least 0.05f with Math.Max avoids that. It also keeps the step size, so increasing still moves in the same 0.05f steps. I am not clamping the upper end; that is a separate question. A test should press "slower" many times from the default speed and check that fSpeed settles at 0.05f and never drops below it.

In the setup that computes the ring sizes and checks whether pids contains "307A", onlyKhan is only ever set inside the device-specific branches. If this setup runs again with a different device list, a stale true could persist. Resetting onlyKhan to false before the checks makes the flag depend only on the current pids. I still need to confirm whether this path can run more than once per instance.